Writing to the CP2110 UART gives no sign of whether it worked. A failed or short write looks the same as a good one, so callers cannot detect lost data or retry. Write should report whether every byte in the buffer was sent.

Today Write returns void. It calls SLABHIDTOUART.HidUart_Write and throws away both the result code and the count of bytes actually written. The native layer does know when a transfer fails or stops partway, but that information goes nowhere. Changing the return type to bool is the smallest fix that still keeps the call style simple. The method returns true only when the result equals SLABHIDTOUART.NO_ERR and count equals data.Length. Throwing an exception is the other obvious choice, but it would force try/catch onto callers that currently ignore failures, and a bool keeps those callers compiling unchanged. An empty buffer returns true early, because nothing was asked and nothing failed.

A partial write returns false even when the code is NO_ERR. Callers then cannot tell how many bytes went out, which is a limitation I accept for now. I still need to check existing callers to see whether any should start acting on the result. Tests should pin four cases: empty input gives true, full success gives true, a non-NO_ERR code gives false, and a short count gives false.